The highest practice list number comes out wrong once numbering reaches two digits: with lists "9" and "10" it reports 9, because names compare as text. A list with a non-numeric name, such as the default list, can also make it fail. It should return the true numeric maximum and ignore non-numeric names.

GetHighestPracticeListNumber sorts ActivePracticeLists by DictionaryName in descending string order and takes the first entry. As strings, "9" sorts above "10", so the result is 9 where it should be 10. Its own doc comment also says every name must parse as an int, or int.Parse throws. So any practice list whose name is not a number, like the default list, can break the call. Both problems come from treating the names as text.

I'll keep the method's shape: keep only names that int.TryParse accepts, order them by their parsed value, and take the first. I could pad names or write a custom comparer, but filtering and ordering by number is simpler and removes the throwing case too. With no numeric names, the method still returns 1. I'll update the doc comment to match. A test should save lists "9" and "10", refresh the active practice lists, and assert the result is 10.